Several locals and parameters in this form's code have names that say nothing about what they hold. Examples are sub_tempArray for an extracted frame, strJson for the "Displays" array, str and str2 for the column item key, heart for the version/time command, L for a language code, and t for a package ID. Anyone reading the receive, grid, export and send paths has to trace each value to its source before they can understand it. Please give these names that describe their contents. Behaviour, wire format and UI output must stay exactly the same.

Right now the receive loop scans receivedData for balanced braces. When braceCount returns to zero it copies the bytes from startIndex through i into an array called sub_tempArray and passes that array to dealData. Other code in the same class already uses the word frame for one complete unit on the wire: the send paths build a byte[] frame from the serialized JSON plus one extra byte. The extracted sub-array is exactly that kind of unit coming in, so I'll call it frame. Inside that braces block the name doesn't collide with anything. Still, I want to check the enclosing method for another local called frame. C# doesn't allow a nested local to shadow an enclosing one, so a clash would fail to compile rather than change behaviour quietly.

In the header handling, jObject["Displays"] is cast to JArray and stored in strJson. That array sizes tableHead and drives the foreach that builds the columns. Naming it displays matches the JSON key it comes from. There are three places that do the same lookup: the row fill after a data frame, the paging code that rewrites rows from recordList, and the Excel export. Each one reads (string)tableHead[n]["item"] into str or str2 and then indexes a JObject with it. That value is the item key, so item is the honest name in all three places. In the paging loop the variable is captured by a MethodInvoker lambda that runs through Invoke. A rename doesn't change how the capture works, and since item is declared inside the for body, each iteration still gets its own variable.

The PkgID 0 command is held in a variable called heart. The comment beside it describes it as carrying the local time and the fixed version string "1.0.0". I can't tell from here whether it really serves as a heartbeat, so a neutral name like cmd is less misleading than keeping heart. SendLanguage's parameter L becomes language. The comment that explains how it lands in the timestamp field stays untouched. SendMdata's constructor parameter t becomes pkgid, because it is only ever assigned to PkgID.

I'm deliberately not renaming any field or class member. SendMdata.PkgID, the SendMdata1 fields, tableHead and recordList all either get serialized by Json.NET or are shared across methods. Changing the public field names would change the JSON keys the device receives, which is exactly what has to stay the same. I'm also leaving the generic class names and the Chinese comments as they are. Renaming the types would touch every call site, and that is a larger change than this one is about.

A few edge cases need checking. If SendLanguage or the SendMdata constructor is ever called with named arguments (L: or t:), renaming the parameter breaks that call. Either way, it fails at compile time rather than silently, so building the project settles it. I'd also search the project for reflection or string-based references to these locals. I don't expect any, since locals aren't reachable that way, but the parameter names are at least visible through reflection.

There isn't much new behaviour to test. The useful check is that the serialized output is byte-for-byte unchanged. SendLanguage("CH") should still produce {"PkgID":9,"timestamp":"CH","version":null}, and the PkgID 0 frame should keep the same shape. Beyond that, feeding a buffer holding two concatenated brace frames should still call dealData twice and leave receivedData with just the trailing bytes.